The main form's declarations are hard to read. Some names are misspelled: a disabled-state icon field and an enum for registering and unregistering the hotkey. Others say nothing about their purpose: a constant used as the search box's minimum width, the WinEvent delegate and hook handle, and several locals in the tray menu and hotkey-info code. There is also a stray "AutoMode" region wrapping unrelated declarations. I want clear, correctly spelled names so the code is easier to maintain, with no change in behaviour.

In the partial form class, the declarations sit inside a nested "AutoMode" region that covers everything from indexDataName to the P/Invoke externs, so the label is misleading. indexDataName is set to the literal 0, which hides that it is meant to be the Name column's index. I will use (int)DataEnum.Name instead. That should keep the same value, assuming Name is the first DataEnum member, and I still need to check that. The icon field is spelled disabledlIcon, the enum is spelled hotheyInitEnum, and the constant called multiplier is only the 200-pixel minimum width of tbSearch. dele and m_hhook hold the WinEvent delegate and the hook handle.

This is purely a rename, so every reference has to follow. That covers the load code that builds the gray circle icon, the hotkeyInit call at startup, the tbSearch MinimumSize and the designer Size, and the uses of the delegate and hook wherever SetWinEventHook and UnhookWinEvent are called. While I'm at it, I'll rename the designer-wired viewMenu_DropDownOpening and viewMenu_DropDownItemClicked handlers to match othersMenu. I'll also rename the statusStrip local viewItem to othersItem, and give the short hotkey-name and registry-check locals in showHotkeyInfo descriptive names.

Tests look up private members by name through reflection, so the search-box width test has to ask for minTextWidth instead of multiplier, or it will fail at lookup. I'll search for other string-based lookups of the old names. What the tests should pin down is that behaviour is unchanged: tbSearch's width still equals the constant's value, and filtering still works.